The master-detail page renderer's reload handler is still called BaseContentPage_ReloadNativeView, apparently copied from the content page renderer. This misleads anyone reading or debugging the accessibility renderers. Each renderer's handler should be named after the page type it actually listens to.

In OnElementChanged the renderer detaches the handler from the old AccessibleMasterDetailPage, calls SetFocusOrder, and attaches the same handler to AccessibleMasterDetailPage.ReloadNativeView. Dispose detaches it again. The handler is named BaseContentPage_ReloadNativeView even though no base content page is involved here. The popup renderer has the same leftover name, and the content view renderer's command keeps its renderer in a field called frameRenderer. It looks like shared code was copied between renderers and never renamed.

I'm renaming the handler to AccessibleMasterDetailPage_ReloadNativeView, which follows the usual sender_Event pattern. All three places that use it have to change together: the subscribe, the unsubscribe in OnElementChanged, and the unsubscribe in Dispose. If any one of them keeps the old name, the build fails. More dangerously, if an old method with the same signature were left in place, the unsubscribe would silently miss the handler. The method is private, so nothing outside this class should depend on the old name. I'll also align the popup handler name and the content view field name. This is behaviour-neutral, so no new test is needed. The only thing worth pinning down is that subscribing and unsubscribing still pair up, so that focus order is reapplied once per reload.